The StringHelper utilities that callers use to decode XML entities in attribute values and element text have opaque names like bE, which makes the parsing code hard to read and review. Callers should use descriptive names for this decoding, with unchanged behavior.

In this parser, WriteStart decodes the incoming id into lS when fb is 3. The isupsert attribute check and the loop that fills pairs with NameValue entries both pass attribute values through StringHelper.bE. From the call sites this appears to decode XML entities. The name gives no hint of that, so a reader has to look up the helper to know whether values arrive decoded. I'm renaming bE to DecodeXmlEntities across StringHelper's callers. Sibling helpers such as sL, Gz, sc, GR, u and Uo probably get descriptive names at the same time.

This is a pure rename, so the decoding itself stays the same. The isupsert logic still breaks out after setting TK.Header.H, and pairs is still filled the same way. Every caller of bE has to move together, or the build breaks, so I'll search the whole project for remaining uses. A test should check that entity-encoded attribute values and ids still come out decoded. It should also check that an isupsert value of "true" still marks the item as an upsert.